Moving an axis by a distance in millimetres behaves like a move to a fixed position, not like a move by that amount. Asking for 1 mm twice should move the axis 2 mm in total, but it does not. Axis moves by distance need to be true offsets from wherever the axis currently is, so jogging and scripted moves land where they should.

Right now doRun builds a UsbCommand with MoveLinearAbsolute and puts the step count in axes[(int)axis]. That count is distanceInMm times StepSizeInStepsPerMm, cast to int, so it truncates toward zero. Because the command is absolute, the device treats those steps as a target position. A move of 1 mm from position zero looks correct. A second move of 1 mm does nothing, and any move that starts away from zero ends up in the wrong place. The property is named and documented as a distance, so I want it to stay an offset. The simplest fix is to send MoveLinearRelative instead. I don't want to read the current position and add the offset on the host, because the device can apply it without a round trip. The doc comment has to change to match.

The step calculation, the truncation and the PercentOfMaxVelocity check all stay as they are. A test should run MoveUsingMachineDefinition with Axis Y and DistanceInMm 1. It should check the Text, wait for the device to go idle, run the same move again, and confirm that the Y position advanced by the step count each time. A negative distance is worth a check too, since the cast truncates toward zero for negative values as well.